In the account box's withdraw-cash input handling, the local that holds the parsed amount is called `currentCash`. That name misleads. The value is what the user typed and wants to withdraw, not their current balance. Rename it so the clamp against the safe balance reads clearly, with no change in behaviour.

The handler takes `inputWithdrawCash.text` and strips dots as digit-group separators. It parses the result with `long.TryParse`. If the number exceeds `AppConfig.ClientConfig.UserInfo.CASH_SAFE`, it rewrites the field to that safe amount, formatted by `MoneyHelper.FormatAbsoluteWithoutUnit`. The parsed variable is named `currentCash`, which suggests the user's balance. Compared against `CASH_SAFE`, which probably is the balance, it reads like one balance checked against another. I'm renaming it to `pendingCash` to show it is the amount being entered.

This is a pure rename inside one local scope. The parse, the strict greater-than comparison and the clamp all stay identical. Nothing outside this block can refer to the local, so no other code needs to change. I should still check that no other local in the same method is already named `pendingCash`, since that would not compile. No new test is needed. Any existing check that input above `CASH_SAFE` is reset to the formatted safe value should keep passing.